Across the push-info classes in the TypeOperate namespace (PushInfo_BC_Http, PushInfo_BC, PushInfo_SHLZJ, PushInfo_BlackCat and others), the private field that holds the target configuration is named IPushInfo. The field is a concrete target such as TargetType_BC_Http, but its name reads like an interface, so every call such as IPushInfo.pushStyleBase.PushInfo(...) looks like an interface call. This misleads anyone reading or changing the code. I want the field renamed to something that says it is the push target, applied the same way in every class, with no change in behaviour.

In PushInfo_BC_Http the constructor stores a TargetType_BC_Http in a private field called IPushInfo. Every method reaches the target through that field. The send path checks IsWork and reads UrlBase for the PushStyleModel. It calls pushStyleBase.PushInfo and then decrypts the reply through ecryptionStyle. The formatting path calls dataFormart.Set_FormatData and ecryptionStyle.EncryptionInfo. The result path casts dataFormart.Get_FormatData to ResultBase_BC. With the I prefix, the field looks like an interface reference. It also looks like a name for the push-info object itself, when it actually holds the target configuration. That is the whole problem: the code works, but it reads wrong.

I'm calling it Target. It names the role the field plays, and it fits every class even though each one holds a different TargetType_* type. I thought about naming it after each concrete type, for example BC or SHLZJ. That would clash with the constructor parameters, which already use those names, and it would make the classes differ from one another for no reason. One shared name keeps the sibling classes easy to compare. I'm not adding a shared interface or base type here. That would be a real refactor, and this should stay a pure rename.

The field is private, so the rename does not reach callers. I still have to change every use in each class so they compile: the assignments in the constructors, and uses such as OnConnectOverEvent in PushInfo_BC, ServerID and dataFormartstyle in PushInfo_BlackCat, and the ReceiveMessage subscribe and unsubscribe pairs. I have to keep each -= and += pair pointing at the same Target.pushStyleBase, so that handlers are removed and added exactly as before. I'll leave the local variable IEncryptionStyle alone, and the log text too, including the "【TCP】" label in the HTTP formatter. Changing those would mix behaviour changes into the rename.

There is no new logic to test. The checks are that the project builds and that the existing send paths still act the same. For the HTTP class, that means a request still goes to UrlBase with TimeOut 3000, and a non-empty reply is still decrypted and logged. For PushInfo_BC, a "false" connect result still raises OnConnectOverEvent. I should also search the whole project for any leftover IPushInfo field uses, in case a class was missed.